The UI tests fill in text boxes, combo boxes, radio buttons and grid cells. They pick the first matching control even when the user could not see it. A hidden or unshown control can take the input, so a test may pass or fail for the wrong reason. Every typed value or selection should go only to a control that is actually on screen, and the test should stop clearly when it is not.

In this file the test code types into dialogs in two places. When a form with a key is recorded and a typed value is given, it sets the Text of the first TextBox returned by ProgramDomain.AllControls. SaveOrOpen sets the Text of the first ComboBox whose text ends in ".dbk" or is empty. Neither place checks whether that control is visible. With nested or templated forms, the first match could be a hidden duplicate. The test would then write into it and silently go on, and the failure would show up much later and somewhere else.

I want one place for the check: a ProgramDomain.Shown helper that takes the control and returns it, so each call site only wraps the existing expression. What it checks exactly, probably visibility and a live handle, is decided inside ProgramDomain. It should fail with a clear message and not quietly skip. I will apply the same wrapping wherever the suites set Text, Checked or CurrentCell, including the grid and wizard helpers. A test should confirm that driving a hidden control fails and a visible one still works.